The mushroom NPC AI class has several methods that begin by copying `this` into a local variable and then make their calls through that copy. In `aiStateMashine` and `makeEmeraldOnTopOfMob` the copy is even named `s_AI_npc_MushRoom`, the same as the class, which makes the code confusing to read. The same pattern appears across the sibling NPC AI classes. I want these methods to call on the instance directly, with no change in behaviour. That makes the AI scripts easier to follow and keeps them consistent as the other NPC classes get the same cleanup.

Several methods in `s_AI_npc_MushRoom` start by assigning `this` to a local. In `aiStateMashine` and `makeEmeraldOnTopOfMob` that local is named `s_AI_npc_MushRoom`, and in `Update` and `getOnDistanceEnemyForDamaging` it is named `self`. The methods then call instance methods through the local. Examples are `calculateCurrentCells`, `makeStepToAttackingTarget`, `makeStepBackward`, `makeStepForward`, `makeEmeraldOnTopOfMob`, `makeStepForwardToEmeraldCastle`, `getToDeath`, `aiStateMashine` and `getOnDistanceEnemyForDamagingSubSome`. Other statements in the same methods already use `this.` or `base.` directly, so each method mixes two styles for the same receiver.

None of this changes behaviour. The local always holds the current instance, so every call through it is exactly a call on `this`. The problem is readability. A local that has the same name as its enclosing class hides the type name inside that method. A reader seeing `s_AI_npc_MushRoom.makeStepBackward()` could easily take it for a static call. `self` is less misleading but still adds nothing.

The simplest fix is to drop each alias and write `this.` wherever the alias was used. I could rename the locals to something clearer, but that keeps a variable with no purpose. I could also drop the qualifier entirely and call `makeStepBackward()` bare. The rest of these methods, though, uses explicit `this.` for fields and calls, so `this.` matches the surrounding style and keeps the edit mechanical. In `Update`, `getToDeath()` is passed to `base.StartCoroutine_Auto` through the alias. Writing `this.getToDeath()` produces the same enumerator on the same instance, so the coroutine behaves the same. In `makeEmeraldOnTopOfMob` the local is assigned but only used in the final `makeStepBackward` call, so the declaration goes and that call becomes `this.makeStepBackward()`.

For edge cases, I need to confirm that no alias is used anywhere other than the call sites I'm rewriting. Examples would be being passed as an argument, captured by a lambda, or compared against something. If one were, removing the declaration would break compilation rather than change behaviour, so the compiler will catch any I miss. I also need to check that none of these locals is reassigned partway through a method. If one were, replacing it with `this` would change meaning. From what I can see, each is assigned once at the top of its method.

The same pattern exists in the sibling AI classes. `s_AI_npc_OzMonkey` uses `hh` and `c`. `s_AI_npc_FrogGnome` uses `self`. `s_AI_npc_WoodCapral` uses `hh`. Those should get the identical treatment so the NPC scripts stay consistent. There are probably more NPC AI classes with the same idiom, and a project-wide search for `= this;` will find them.

Because the change is purely syntactic, the main check is that the project still compiles cleanly and that the compiler doesn't warn about unused variables in these methods. Beyond that, a play-mode sanity check is enough. A mushroom NPC should still advance, retreat, pick up an emerald when the row's `exists` flag is true and `cellForward` is past 8, and start its death coroutine when `life_CUR` reaches zero or below. If there is any automated coverage of the AI state machine, it should pass unchanged, since the order and conditions of every call stay identical.